The BLE connection class is hard to read because several private members have names that say nothing about their purpose. There is a second scan-done flag named only by a "2" suffix, a string that holds the chosen device's ID under an unclear name, and a characteristic whose name suggests formatting rather than the bus it writes to. Two locks are just numbered, and the packet-framing loop uses throwaway names for head and end positions. Give these members and locals names that describe what they hold or guard, with comments updated to match and no change in behaviour.

Right now the class tracks scan completion with find_flag and find_flag2. getDeviceList(bFind) clears and later sets one or the other, and UpdateBLEDevices spins on find_flag2 until the scan finishes. The connect code keeps the UID of the device whose MAC matches in checkSele and passes it to GattDeviceService.FromIdAsync. The characteristic found under Teldalor_bus_UUID is stored in formatCharacteristic, which the send path writes through and the connect path subscribes to for notifications. Two bare lock objects, lock1 and lock2, guard qrowData (raw notification chunks) and qrcvdata (framed packets). In cutData the nested loops pair each 0x51 head with each later 0xA5 using tmp and otmp.

The logic works, but the names get in the way. find_flag2 only makes sense after you read the bFind branch. checkSele says nothing about a UID. formatCharacteristic hides the fact that this is the bus characteristic, even though the UUID field next to it is already called Teldalor_bus_UUID. With lock1 and lock2 you have to check every use to learn which queue each one protects, and the doc comments above them exist mainly to make up for that. The framing loop is the densest code in the file, and tmp and otmp make the offset arithmetic harder to check.

I'm renaming in place and keeping the structure. find_flag2 becomes update_flag, because the non-find path is the one UpdateBLEDevices uses. checkSele becomes selectedUID. formatCharacteristic becomes busCharacteristic to match its UUID. lock1 and lock2 become qrowData_Lock and qrcvdata_Lock, named after the data they protect. tmp and otmp become head and end. I considered replacing the two booleans with a single flag or an awaitable, and giving each queue a concurrent collection so the locks go away entirely. Both would change timing and threading, so a reviewer could no longer treat this as a pure readability change. I'd rather keep the behaviour byte-for-byte identical.

Comments mention these names, so they have to change with them. The doc comment on UpdateBLEDevices refers to the flag it waits on. The comment in the notification handler names the lock it shares with Data_Check and Send. The comment in the routing loop explains why Count is read without the lock. Each needs the new name, and I'll re-wrap the lines that get longer. The connect routine and disconnectBLE live elsewhere but use checkSele and formatCharacteristic. They probably belong to the same partial class, so they must be renamed together or the build breaks. I should also search the project for any other uses of these private fields before I finish.

I checked for collisions. end and head are not C# keywords, and they don't shadow anything in cutData's scope as far as I can see. I'll still confirm that no existing local named head or end sits in an enclosing scope. Every lock must still use the same object as before. qrowData_Lock must cover the enqueue in the notification handler, the clear in Send, and the count, dequeue and final clear in Data_Check. qrcvdata_Lock must cover Queue_data and the routing loop's remove and clear. Swapping the two by mistake would compile cleanly and quietly break the queue synchronisation, so that pairing is what I'll review most carefully.

The compiler catches most of this work. Beyond a clean build, the tests should pin down behaviour that must not move. For framing, a head at 0 and 0xA5 at 5 must still yield a 7-byte packet when the checksum matches, and BeforeData must be trimmed through end + 2. A pair whose trailing byte hasn't arrived must still wait for the next chunk. On the device side, UpdateBLEDevices must still return once the non-find scan finishes. Connecting by MAC must still resolve the same UID, and sending before a connection must still report Send_teldalorBus_Null.